Routes come out on the wrong map. The route finder keeps the meshes of several maps, but asking for a route does not say which map the route is on. The search uses whatever mesh the last walkability check looked up. If no check has been made yet, the search has no mesh at all. So after a look at one map, a route asked for on another map is searched on the wrong mesh. A route request should name its map and always run on that map's mesh, whatever was looked up before.

Right now PathFind holds a single shared `navMesh` field. `CanWalk(pos, mapId)` fills it from `GetTiledNavMesh(mapId)`, and the comments there admit that this overwrites the field, so a later `FindAsync` uses whichever map was looked up last. `FindAsync(startPs, endPs)` takes no map at all. It builds its `NavMeshQuery` straight from `navMesh`, and if nothing has been looked up yet that field is still null. So the route depends on call order, not on the map the caller means.

The fix is to give `FindAsync` a `mapId` parameter and have it resolve the mesh itself through `GetTiledNavMesh(mapId)` before it builds the query. I could instead refactor so neither method touches the shared field and each uses a local mesh. But `CanWalk` already follows the assign-the-field pattern, and matching it keeps the change small. What matters is that `FindAsync` no longer relies on an earlier lookup. If the map has no mesh, I return an empty array rather than building a query on null. That fits how `CanWalk` returns false for an unknown map. Callers that index the result, such as reading the first or last point, will need to handle an empty route, and that probably needs a check.

Every caller of `FindAsync` now has to pass the map id. That means a search of the project for call sites, plus the stale comments about the last-looked-up mesh need to go. The `navMesh` field is still shared mutable state, so two concurrent calls on different maps could still race. That remains a concern beyond this fix, and it is worth a look later.

The test should reproduce the exact failure. It uses two maps with clearly separate extents: map 1 a square from 0 to 100, map 2 a square from 200 to 300. It first calls `CanWalk` on a point in map 2, then asks for a route on map 1 from (10, 10) to (90, 90). The route must start and end at those points, which could not happen if it searched map 2's mesh. To avoid loading files from Assets/Res/NavData, a subclass overrides `InitNavMesh` and sets `_mapToMeshDic` by reflection. It fills that dictionary with small meshes built from two triangles each, passed through SharpNav's heightfield, region, contour and poly-mesh steps.